The server-config callback and the legacy language-file check use cryptic names like cl, cf, se, tr, pa, rul and tmp, which makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

The lambda passed to ServerConfigRetriever receives six values and forwards them in the same order to GlobalTestConfiguration.Instance.SetServerConfig. They are named with two- or three-letter abbreviations, so a reader has to guess that they mean client, config, servers, traceroute, packetloss and result upload. In the language setup, the text read from the file under the AppVersion "1.0." check goes into a variable called tmp, even though it holds the language passed to LocalizationText.SetLanguage. I want names that say what each value is.

This is a rename only, so I keep the argument order and the callback shape as they are. The new names have to match the parameter meaning that SetServerConfig and the retriever's delegate expect, which probably still needs a quick look at their signatures. All uses are local to these blocks and nothing else needs to change. Since behaviour is untouched, it is enough that the build compiles. There is no new logic for a test to check.